The Allemex.Odpady source files carry many using directives that import namespaces they never reference, such as ECR_, Allemex.BankDB and Allemex.Samochody. This clutters headers, hides the real dependencies, and ties the module to other modules for no reason. Only the imports actually used should remain.

In this file the header imports ECR_, Allemex.BankDB, Allemex.Formularze, Allemex.TNL, Allemex.PanelAdministracyjny, Allemex.Komunikaty, Allemex.Samochody and Allemex.Samochody.Stacje. As far as I can tell, nothing in the body uses a type from them. The rest stays: DevExpress, ElzabSoftOmega, Newtonsoft.Json, StarDP8340, the aliases for ParagonOdpady_Pozycja and DokumentOdpady, Magazyn, Kasa, Kontrahenci, Ustawienia and Dodatki. The other Odpady files have the same problem, so I am doing the same sweep across them. I am not rewriting any code and not adding global usings. Only dead import lines go.

The risk is a namespace I think is unused but that actually supplies an extension method, an attribute, or a type found only through the using. Removing it would break the build, or quietly bind a call to a different overload. I am keeping every alias line. The check is simply that the solution still compiles cleanly with no new warnings and that existing tests behave as before. No new test is needed, since behaviour should not change.